Several methods in the framework engine store a computed value in a local variable only to return it on the next line, for example `result`, `targetType`, `templatingResults` and `sb`. The same pattern shows up elsewhere in the engine, the kernel phase factory and the compare helpers. The extra locals add noise, draw "redundant local" analyzer warnings and make short methods harder to scan. I want these methods simplified so each returns its expression directly, and so the one-off `sb` temporary in the scoped-name logic goes away. Behavior must stay exactly the same, including exception propagation and evaluation order.

Right now the template-calling methods each build their result in a named local and then return it on the next line. These are the file-path and embedded-resource overloads that forward to `CallBimlScriptWithContent`, the method that runs `templatingResults.CompiledTemplate.Run()`, and the `ProcessTemplate` wrapper. The method that resolves a framework item type for a parent property does the same with `targetType`. In two places in the scoped-name resolution, `refItem as IScopeBoundary` goes into `sb` and is used once, as the left side of `?? refItem.ScopeBoundary`. None of these locals is read again, logged or inspected in a debugger-only branch. They are leftover scaffolding.

There is no functional bug here. The need is readability plus clearing analyzer noise. I'm going with the most direct fix: return the expression itself and inline the cast into the null-coalescing expression. I considered keeping `sb` under a clearer name, or switching to a pattern-matching `is` form. The cast-and-coalesce is already the idiom the surrounding code uses, though, and it reads fine inline once wrapped in parentheses. Rewriting it as pattern matching would change the shape more than this cleanup calls for.

Order and exceptions are the things I need to check. Each inlined expression is evaluated exactly once, at the same point, so side effects such as running the compiled template happen identically. The comment above `Run()` says exceptions from template code are not caught there and reach the caller. That still holds, because returning directly adds no handler. The `ProcessTemplate` call sits inside a try block whose catch handles `ParserException`. Moving the call into the return statement keeps it inside that try, so parser errors are still caught the same way. For the scope boundary, the parentheses around `refItem as IScopeBoundary` matter for readability even though `as` binds tighter than `??`. Semantics are unchanged: a `refItem` that is a boundary still supplies its own prefix, otherwise its enclosing `ScopeBoundary` does, and a null boundary still yields the empty prefix. The explanatory comment in the first occurrence stays with the line it describes.

The same cleanup belongs in the sibling files that share the pattern. That includes root-node creation via constructor invoke, the undo/redo stack pops and `ConcatValueSpan`, the phase constructor invoke in the kernel, and the `CheckFiles` call in the compare helper. I'll apply the same rule there so the codebase is consistent and the analyzer warnings clear together. In the undo/redo pops, the description list removal still has to happen before the stack pop. Only the return line changes, so that order is preserved.

No new behavior needs tests, but the existing tests should keep passing unchanged. I'd want coverage to confirm a few things: template execution returns the emitted text and still lets exceptions from template code propagate; a malformed template still surfaces through the `ParserException` handling; and scoped-name resolution gives the same prefixes for a `refItem` that is a boundary, one inside a boundary, and one with no boundary at all.